The "stock moved in a period" report (GetMovedOnlyStock) counts goods sent to a job worker as if they were still in our hands. A jobber challan row shows up in the receipts and also feeds the closing balance. In a day with 40 bought and 12 sent on a jobber challan, the report shows 52 received and 40 left, when it should show 40, 12 and 28. The report should leave rows held at a jobber out of both the period movement and the balance, so that it matches what is physically on hand, as the pick lists already do.

The GetMovedOnlyStock query sums et_stock rows in the date range, splitting them by ri_tag into receipt_qty and issue_qty. It also computes a balance through a correlated subquery over every et_stock row for the company and item up to the end date. It already drops cancelled documents through NotCancelled("st", "et_stock"). It does not look at with_jobber, so stock held at a job worker passes through both the period totals and the running balance. The pick lists were fixed for the same issue, and this report now disagrees with them.

I will add the condition ifnull(with_jobber, 0) = 0 in both places: on the outer st rows and inside the balance subquery on b. Filtering only the outer query would leave the balance still counting the jobber rows. Filtering only the subquery would leave the receipts inflated. I use ifnull because older rows probably have a null flag and must still count as ours. The subquery has no NotCancelled filter on b. I am not changing that here, and it is worth a separate look. I will update the comment above the query so it says jobber rows are excluded. The caller's parameters (@0 to @3) stay the same, so no call sites change.

The test should cover one day for a single item. It posts an ordinary purchase of 40 and a JOBBER_CHALLAN of 12. It then asserts the report reads 40 received, 12 issued and 28 left; before the fix it reads 52 received and 40 left. That pins down both the period totals and the balance. The existing cancelled-issue test for the same report has to keep passing at 84, 38 and 46.